Two TrackerInfo objects with identical contents still compare as unequal, because their list-type fields, such as the incompatible identifiers, INI file list and command list, are judged by identity and not by content. Equality should hold whenever the contents match, so that deep copies and reloaded configurations are recognised as the same.

TrackerInfo's equality check compares the string fields with ==, which is fine for strings. But incompatibleIdentifiers, iniFileList and commandList are also compared with ==, and for collection types that is a reference comparison. A deep copy from CreateDeepCopy, or an instance built from the same data, therefore never equals the original. possibleGyros already goes through Equals and so probably has its own content comparison. I'll bring in System.Linq and switch the three list fields to SequenceEqual, which compares element by element and in order. The ConnectorInfo equality has the same flaw in iniFileList and commandList, so it gets the same fix.

Some edge cases remain. SequenceEqual throws if either side is null, so fields that may be null still need a look. Order counts, so the same items in a different order stay unequal. Elements are compared with their default Equals, so if commandList holds a reference type without value equality, this alone won't be enough. Tests should check that a deep copy equals its source, and that changing one list element makes the objects unequal.